Clean up redundant casts around object creation and component lookup across the game scripts. In the result screen loader, the instantiated ResultManager prefab is cast to GameObject even though it is already one. The goal is cleaner, type-checked code that compiles with no change in behavior.

In ResultLoadManager.loadResource, after a 0.3 second wait, the code loads the "Prefab/ViewPrefab/ResultManager" prefab through Resources.Load<GameObject> and passes it to Instantiate. The result is then cast with "as GameObject". Because the argument is typed as GameObject, the Instantiate call probably already returns a GameObject, which makes the cast noise. It does not hide a failed load either: a missing prefab makes Instantiate throw before the cast is reached, rather than turning up as a null reference when the next line sets the parent. Dropping the cast leaves the parenting under infoLayer, the unit scale and the zero position exactly as they are.

The same cleanup applies to other files. BombTimer, NPCDispense and BossController use the same Instantiate pattern. The string-based GetComponent("HurtNum") calls become GetComponent<HurtNum>(), and a float division loses casts it does not need. None of these should change runtime behavior. I should still check that the project's Unity version has the generic Instantiate overload, or nothing will compile. There is little to test beyond a clean build and confirming the result screen still shows up under infoLayer.